The base data service that waits for the streamed result of a pending stop/limit order transaction no longer fits the domain model. It works with the domain's flat OrderV2Change, but its matching logic reads per-market data, naked-position flags and watchlist links that this change type does not have. It also subscribes to the global update stream in a way the stream service no longer offers. Place, update and cancel requests need to be joined again with the streamed change for their transaction, so callers get a response that carries the resulting order status, reject reason and order id.

Right now the constructor hooks OnUpdateDelivered through SubscribeUpdateDelivered. The handler takes the current transaction snapshot and searches the delivered batch in three passes. The first pass accepts a change with the same TransactionId, or any change whose Markets mark this market with IsNake. The second pass accepts a change with the same transaction in this market whose status is not Partial, Ordered, Pending, AwaitingClose, CloseFailed or AmendFailed. The third pass accepts a watchlist change whose ParentOrderV2 carries the transaction id. None of Markets, IsNake, IsWatchlistChange or ParentOrderV2 exists on the domain's OrderV2Change, which only has flat fields such as TransactionId, StatusId, ReasonText and OrderId. So this code cannot work against it.

I will match on the one thing the flat change does carry: the first change in the batch whose TransactionId equals the snapshot's transaction id wins. The market half of the snapshot is no longer needed. I could rebuild the status filter on StatusId, but a flat change has no per-market status to compare against the snapshot's market. I would rather not invent filtering that this type doesn't support. As today's first pass already shows, an interim status such as Pending or Partial can be taken as the result if it arrives first. That needs a look against how the stream actually orders its changes. The subscription also moves to the service's Delivered event, which is probably the only hook left on IGlobalLSUpdatesService. The handler is still subscribed once for the life of the instance and filters by the snapshot.

Other code has to follow. OrderDataService gets its constructor and the place, update and cancel stop/limit methods. These go through TryRequestV2 with the request's TransactionId and wrap the result in PlaceOrderV2Response. That response currently has getter-only auto-properties that are never set, so they need to read the stored response and order change. The snackbar service builds notices from the same flat change and has to stop reading ChangedOrder and PreviousOrder.

A test should pin down several cases. A batch with an unrelated change followed by a matching one resolves on the matching one. A batch with no match leaves the awaiting task pending. A null snapshot returns without touching anything. When two changes share the transaction id, the first one in the list is the one used.